The product tab on the settings form needs a working CSV export and import for the product master, and today nothing pins down how it should behave. Exporting with the fields 商品No and 商品名 should write a Shift-JIS file. Re-importing that file should restore the names from it. A row marked `*` instead of a number should get the next number from the product counter. A file with a row that has no usable number or name should be refused with a message captioned 商品情報, and nothing should be imported. This matters because users round-trip the product master through spreadsheets.

The existing tests in this class cover adding a product through the add button and deleting one by double-clicking the grid. The add test presses `btn_addproduct` with `PerformClick`, while the delete test already raises the grid's event through `TestDb.Fire`. `PerformClick` probably does nothing when the button cannot be selected, for example when it sits on a tab page that is not showing. The product buttons I am about to drive live on the product tab. So I switch the add test to `TestDb.Fire` as well, which makes every button on that form get pressed the same way regardless of which tab is active.

The gap is that export and import of products through CSV has no test at all. The flow has several steps. The user types a path into `txt_product_path` and presses `btn_read_product`. They then open the field window `ForSelect_C_CSV_Filds_product` with `btn_fildset_product`, move `ITEM_NAME` across with `btn_move_one`, and confirm with `btn_output`. Finally `btn_product_input` does the import. Export goes through `btn_outproduct`, which opens the same field window and then a save dialog. The test has to script this whole chain of modal dialogs with nested `TestDb.OnNextDialog` handlers.

Reading and mapping is needed in two tests, once on the normal path and once where the window refuses the file. I factor it into a private helper that returns the caption of the refusal message box, or nothing. On refusal, the helper closes the box and then presses `btn_cancel`, because the field window probably stays open after rejecting the file. I prefer one helper to duplicating the nested handlers, since the nesting is the error-prone part.

For the round trip, I insert ノート and 消しゴム through `SqlProduct.InsertItem`, so the counter hands out 1000 and 1001. I export them and assert the exact file lines "1001,消しゴム" then "1000,ノート", which pins both the column order and the descending row order the export uses. In the save dialog, I fill the file name by picking the plain `ComboBox` whose text is empty. That is a heuristic about the common dialog's layout and may need a look if it proves brittle. After the save, one message box appears and gets closed. Next I overwrite every `ITEM_NAME` with 'x' and append "*,定規". After import, 1000 and 1001 must have their names back, 定規 must land on 1002, and exactly one message captioned 商品情報 must appear. This shows that existing numbers update in place and that `*` draws from the counter instead of colliding.

The rejection test writes a file with one good `*` row and one row "*," that has no name. The field window must refuse it with the 商品情報 caption. Pressing `btn_product_input` afterwards must leave `M_PRODUCT` empty, so the good row must not slip in either. That checks that validation rejects the whole file and does not import it partly.

The production side of the product tab probably needs to be checked against these expectations: the refusal message, the all-or-nothing behaviour, the counter update in `M_SYSTEM`, and the Shift-JIS encoding via `SJis`. Each test disposes its form at the end, as the existing tests do, so that a leftover window cannot catch the next test's dialog handler.